In the file rename dialog, Remove mode maps files that lack the batch code to their own names. Running Update File Name or Revert on those entries tries to rename a file to itself and can fail. Such files should stay untouched, so both actions complete for the files that carry the code.

When Remove is selected, every file in the folder goes into dicFileNamesCollection. The new name comes from Replace on "CODE_", so a file like ZZ.txt, which has no code, maps to itself. The update loop then calls My.Computer.FileSystem.RenameFile on each pair without checking it, and cmdRevert_Click does the same in reverse. So a same-name pair becomes a rename of a file to its own name, which probably throws and stops the loop partway through. The simplest fix is to skip any pair whose key equals its value, both in the update loop and in Revert. That leaves the dictionary complete, so anything else that relies on it still sees every file. It also avoids touching the folder scan, which lists everything on purpose.

The comment in the scan should also say that these identity entries are left alone. A test needs a folder that holds both code-prefixed files and a file without the code. It runs Add and then Remove and checks that the code is dropped from the dwg, pdf and xml names while ZZ.txt is unchanged. It checks that the xml identifier matches its new name. It then reverts and expects the original XY_ names back, with ZZ.txt still intact.